The hero status screen is full of bare numbers: the level cap of 10, the 600-gem per-level upgrade cost, the stat indexes 0, 1 and 2 for power, speed and jump, the stat count of 3, and language code 1 for Korean. Other screens repeat the same numbers, so a change to the level cap or cost has to be hunted down file by file, and a wrong index is easy to miss. These values should be named once and shared. Upgrade gating, cost, gauges, hero art and name display must behave exactly as they do now.

The status screen repeats the level cap several times. `OnPressUpgrade` allows an upgrade only while `CharChange[currCursorIdx]+1 < 10`. `showUpgradeEffect` picks the special effect when that value `== 10`. `RefreshScreen` hides the upgrade button once `nLvText` is no longer below 10. `SetHero` switches to the second head set at `>= 10`. `CommitUpgrad` hides the button at `>= 10` and refreshes the art at exactly `== 10`. The cost is `nLvText*600`. The gauges read `CharState[idx,0]`, `[idx,1]` and `[idx,2]`. `CommitUpgrad` loops `n<3` to rebuild stats from `Char_ProtoState`. The Korean name labels depend on `defalutLanguage == 1`. None of these numbers say what they mean. The same 10, 1 and 3 also sit in `UIMainmenu`, `Game01Player`, `MHMain` and `UICashShop`, so the cap and the language code are defined by agreement between files rather than in one place.

My plan is to refer to shared names throughout: `Constant.MAX_CHAR_LEVEL` for the cap, `Constant.BASE_UPGRADE_COST` for the 600, `Constant.CHAR_POWER`, `CHAR_SPEED` and `CHAR_JUMP` for the stat columns, `(int)Hero_State.MAX` as the stat loop bound, and `(int)Language.LANG_KO` for the language check. I'm keeping a plain integer column for `CharState` rather than switching to an enum-indexed structure, because the 2D int array is used by the save data and the other scripts. Replacing it would be far broader than a naming cleanup. The language field also stays an int and gets compared through a cast, for the same reason.

Not every 10 is the level cap. In `SetHero`, `na=10+MY_CharIdex` is a sprite offset into the second set of head frames, and `UIMainmenu` and `Game01Player` do the same. That offset only happens to equal the cap, so I'm leaving it literal rather than tying it to `MAX_CHAR_LEVEL`. The `/100f` gauge scale is a display fraction, not a game rule, so it stays too. The comments that say "level 10" and "times 600" remain correct as long as the values don't move.

The names have to carry exactly the old values or behaviour shifts. `MAX_CHAR_LEVEL` must be 10, `BASE_UPGRADE_COST` 600, `Hero_State.MAX` 3 and `LANG_KO` 1. The column names must map power to 0, speed to 1 and jump to 2. That last one matters beyond this screen. `Game01Player` reads column 1 for jump velocity, so naming that index `CHAR_SPEED` is faithful to the current data even though the usage looks odd. Whether the jump calculation should read another column is a separate question I'm not settling here. In `UIHeroSelect`, the level comparison currently uses `MAX_HERO`, which is probably a hero count rather than a level cap. Comparing it against `MAX_CHAR_LEVEL` is the clearer intent, but I want to confirm `MAX_HERO`'s value so that screen doesn't quietly change.

The same substitutions go into the other scripts. That covers the language checks in `UIMainmenu`, `UICashShop` and `MHMain`, including the `LANG_EN` case in `OnPressFree` and the "KO"/"EN" payload. It also covers the coin and diamond caps of 99999999, the 3-game reset loop in `UIMainmenu` and the first-achievement threshold of 7. The definitions themselves have to exist in `Constant`, with `Language` and `Hero_State` alongside, before any of this compiles.

A test should pin down unchanged behaviour. Upgrading succeeds at `CharChange` 8 and is refused at 9. A hero at level 3 costs 1800 gems. The special effect and art refresh fire only on reaching level 10. The gauges show power, speed and jump from columns 0, 1 and 2. All three stats are recomputed as proto times level. Korean names appear only when the language is 1.